The NEX parser that handles both EXE-wrapped and DAT-style NEX files has its own byte-pattern matching routine for the signature checks. The same kind of check exists elsewhere among the custom parsers, so the logic is duplicated and could drift, with each parser treating short reads or stream position differently. I want this parser to use the single shared pattern-matching routine that the custom parsers use. Format detection and header identification must behave exactly as they do now, so files that are recognised today are still recognised and nothing new is misidentified.

Today every signature check in ExeNexParser goes through an unqualified MatchesPattern call, which is probably a private static helper on the class. IsDatNexFile checks NexStartPattern at position 0 and then NexPatternBytes at DatHeaderOffset. IsExeNexFile and GetNexHeaderBytes first check ExeContainerData.ExeHeaderBytes at position 0. They then look at the entries of _NexHeaderBytes, and IsExeNexFile finally checks NexPatternBytes at 0x100400. My plan is to point each of these calls at CustomParserHelpers.MatchesPattern and drop the local copy, so the matching rules are defined in one place.

The subtle part is stream position. In GetNexHeaderBytes the stream is seeked to 0x100000 once, and then each _NexHeaderBytes entry is tested in turn with no seek between tests. The loop in IsExeNexFile over _NexHeaderBytes.Values has the same shape. That only works if a failed match leaves the stream where the next candidate expects it, whether the helper restores the position or the current code already depends on it advancing. I still need to compare the shared helper's position handling with the local one before switching. If they differ, detection of the second and later header variants would quietly change.

I am keeping the calls as they are and only qualifying them with the shared class. Other options would be to keep a thin private wrapper or to reorganise the seeks. A wrapper would leave a second name for the same thing, and changing the seeks widens the change for no gain. The shared helper also has to accept both argument forms used here: the Span taken from the ReadOnlyMemory fields, and ExeContainerData.ExeHeaderBytes, which is passed directly. Short streams need a look too. A file shorter than the offset plus the pattern length should simply fail to match and not throw. I should also check whether any other code in the class still uses the local MatchesPattern before removing it.

Tests should cover the detection outcomes. A valid DAT-style NEX stream and a valid EXE-wrapped stream should each be recognised. GetNexHeaderBytes should return the right key when the matching header is not the first entry in _NexHeaderBytes. Streams that are truncated before 0x100000 or 0x100400 should be rejected without an exception.